In the collection item buy window, the item count badge vanishes for good once an item with no stored count is shown. When the window is reused for an item the player does own, its count stays hidden. The badge should reappear whenever there is a count to show.

The window sets lbl_itemsCount when dataCore.collectionStorage holds a nonzero count for iData.Name. Otherwise it clears the text and deactivates the label's parent object. The nonzero branch only sets the text and never reactivates that parent. So if the window once shows an item without a count and is then reused for an item that has one, the text updates but sits inside a hidden parent. The existing comment already notes that it stays hidden.

The fix is to reactivate the parent in the nonzero branch before setting the text, so each branch fully decides visibility. I don't want to drop the hiding, because the comment says the goal is to avoid a lone "0". GUICollectionItemBuy has the same branch and needs the same fix. A test should open an item with a zero count, then one with a nonzero count, and check that the parent is active and the number shows.